The notch-to-slider conversion loop keeps the raw notch value and the converted slider position in one variable named `cc`, which says nothing about what it holds. The code should read clearly for maintainers, using descriptive names, with no change in behaviour.

Right now the loop over `userControl.m_sender` reads `SyncData.Notch[i]` into a local called `cc`. It sets the mute checkbox from `SyncData.NotchFlag[0]`. It then applies one of two piecewise scales. Below 121 the value becomes (value - 36) * 145 / 85. Otherwise it gets 24 added. The result goes to the slider's `Value`. The comment already describes the scales, but `cc` makes you guess what the variable holds. Renaming it to `notchValue` is enough. I am not going to split the raw and scaled values into two variables or pull the scaling out into a helper. That would widen a change that is purely about readability.

This is a rename only. The comparison against 121, the arithmetic and the integer division all stay as they are. The same cleanup covers other files: misspelled parameter and variable names such as `mixAuxEqDb`, `masterAEq` and `priveArray`, a stale comment, and an inlined temporary. A test should pin down the existing mapping: index 120 gives 143, index 121 gives 145, and values on either side of the boundary are unchanged.